The chat list item class used by the list box controls can't carry everything the friend and organisation lists need. Rows have no way to record the display-name initial the friend list groups by, the pinned-chat time, the last-chat time, whether the contact is a special friend, or a member's marking (normal, special attention, person in charge, or both). Several existing fields also use names that differ from the ones the forms and other controls expect, which breaks compilation against them. The item class should expose the expected names and hold this extra per-row data.

The item class holds public fields that every list box row reads: ID, Name, Text, HeadImage, an image drawn at the right of the row, a check value supplied by the form, and a parent reference set by the department constructor. The friend and member lists need more than that. Grouping friends by the initial of the display name or remark needs somewhere to keep that initial. Ordering needs the pinned time and the last-chat time. Member rows need to know whether the person is specially followed, is the person in charge, or is both. None of this exists on the item today, so the callers have nowhere to put it.

The naming is the other problem. The forms and sibling controls refer to ParentID, ImageClick and Selectedstate, while the class spells them ParentId, IconImage and CheckState. I could add alias properties so both spellings work, but two names for one value tends to drift, and the fields are plain public fields. I'd rather rename them in place and update every place that uses them. One sibling control that copies the parent into its own parentid field is already known to need ParentID. The other users still need a look, especially drawing code that reads IconImage and selection code that compares CheckState.

I'll add the new members as plain public fields, to match the rest of the class. FirstName, ChatTopTime and LastChatTime default to empty strings, the same as the existing string fields. SpecialFriend defaults to false. BiaoZhuState is an int starting at 0, and its doc comment spells out the meaning of 0 through 3, so that 3 clearly means "specially followed and also in charge" and isn't read as a separate state. The doc comment on ParentID explains that a department row points at its parent department and a menu item points at its group. I'm keeping the times as strings because the other time field on the class is also a string. Any sorting on them will have to parse them or rely on a sortable format, and I'll check that when the callers are written.

The constructors only change to assign the renamed fields. What they set, and the order they set it in, stays the same. A test should build a department item and check that ParentID and MemberCount come back unchanged. It should build the checkbox variant and confirm the check value lands in Selectedstate and the image in ImageClick. It should also confirm that a default item has an empty FirstName, SpecialFriend false and BiaoZhuState 0.